The main menu's leaderboard button does nothing when tapped, and there is no starter pack offer. The menu should open the leaderboard from that button. It should also offer a starter pack that shows its store price and, once paid for, unlocks Skin111, Skin002, Skin103 and Skin108 and goes away. A declined purchase should leave the skins locked and the offer in place.

Today the menu builder creates LeaderButton under IOSRoot with the plain Ui helper, so it is a bare object with nothing wired to a click. I can build it with Press instead, passing a null callback, keep its gameObject as root.LeaderButton, and hook its onClick to the OnClic of a ShowLeaderboardButton component added to it. The daily gift button is already wired to a component's OnClic the same way. The main menu has no starter pack at all. I'll add a StarterPackButton under root.Root and give it an IAPButton. Its Root is the button itself, probably so the component can hide it once the pack is owned. Its PriceLabel is a "Price" label child, and its ProductID is a public StarterPackId constant. Because the component is added in code, PurchaseCallback has no serialized event, so I create a UnityEvent myself. Its listener unlocks the four skins through SaveManager.UnlockSkin.

The product also has to be known to the store. The Purchaser setup elsewhere needs StarterPackId added to its ProductIDs, and the skin IDs there are being shortened at the same time. The existing unpaid-skin test's log text has to follow that. Tests should pin down several things. The price label shows "$0.99". An unpaid click logs the decline, leaves all four skins locked and keeps the button. A paid click logs ProcessPurchase PASS for the pack id, unlocks every skin and removes the button.